The update service compares Win32 results and error codes against bare numbers such as 0, uint.MaxValue, 5, 32, 145 and 1115. This makes the checks hard to read and easy to get wrong. Every such comparison should use a named Win32 value, and behaviour must stay exactly the same.

In the code that waits for the self-update installer, WaitForSingleObject is called with uint.MaxValue as the timeout. The switch on its result then uses case 0 and case uint.MaxValue, and only comments mark these as INFINITE, WAIT_OBJECT_0 and WAIT_FAILED. The same habit appears elsewhere. The file helpers check 5, 32 and 145, the shutdown code checks 0, 21, 1115 and 1190, and DirectoryIsNotEmptyException passes 145 to its base constructor. I'll give Win32Api named constants with the documented values and refer to those instead, so the class the P/Invoke calls already go through also owns the meaning of their results.

The values must not change. INFINITE and WAIT_FAILED are both 0xFFFFFFFF, so they need to be uint constants. Only then can they be passed as the timeout and used as case labels. The error codes stay int to match GetLastWin32Error and the InitiateShutdown return. A test could check each constant's numeric value against the documented one.